Reading, updating or removing a key in the config file can touch the wrong entry. If another section also has an `add` element with the same key, that one may be read or changed instead. Removal can also quietly fail. Each operation should only touch the keys of the section it was given.

The get, set and remove helpers each look up the entry with `SelectSingleNode` on `node`, probably the appSettings-style section element. They use the expression `//add[@key='...']`. The leading `//` makes XPath search from the document root, not from `node`. So the first matching `add` anywhere in the file wins, even one in an unrelated section. The getter can return a foreign value, and the setter can overwrite it. In the remove helper, `RemoveChild` is handed an element that is not a child of `node`. That throws, the catch swallows it, and the key stays where it is.

The fix is to make the query relative, as `add[@key='...']`, so it only matches direct children of `node`. I prefer this to `.//add`, which would still reach nested descendants. If the key is missing, the getter and setter keep their existing null handling. `RemoveChild(null)` throws into the same catch as before, so the file is not saved. A test should build a config where two sections hold the same key. It should check that get, set and remove each affect only the targeted section, and that remove actually deletes the entry.